The digital clip indicators for inputs and outputs decide whether a channel counts as disabled by comparing IsEnabled against the bare numbers 0 and 254. The same magic values are repeated across the codebase and are easy to misread or get out of step. These checks should use the named channel states so the meaning is clear, with no change in behaviour.

Right now the control shows PART_InputsDigitalClip or PART_OutputsDigitalClip as soon as it finds one channel with DigitalClipEnabled non-zero whose IsEnabled is neither 0 nor 254. Those two literals stand for "disabled" and "always disabled", but nothing in this file says so. A reader could easily assume 255 is excluded too, or treat 254 as a plain flag. Other places that hold the same test are moving to named constants on CInputChannel, COutputChannel and CSource. So here I swap the literals for INPUTCHANNEL_DISABLED / INPUTCHANNEL_ALWAYS_DISABLED and OUTPUTCHANNEL_DISABLED / OUTPUTCHANNEL_ALWAYS_DISABLED, and I keep the condition itself as it is.

I could add a shared helper such as IsActive(). But each call site here compares against its own pair of values, and a helper would mean more churn. The constants are the smaller step. I need to confirm that the constants hold exactly 0 and 254 and have the same type as IsEnabled, so that the comparison stays the same. One edge case matters: 255 must still count as enabled for clip display. A test should check that channels set to 0 or 254 never make the clip indicator visible, and that 1 and 255 with DigitalClipEnabled still do.